The VRA remote server always builds its control address on the fixed 0.0.0.0 host. I want the host name it listens under to be a station setting that defaults to this computer's local name. VRA clients should still be able to connect on any of the computer's addresses.

Right now `VRARemoteServer.StartServer(int port)` builds `net.tcp://0.0.0.0:{port}/VRARemote`, and the view model calls it with only `VRACommonSettings.ControlPortNumber`. The host part of that URI is fixed, and no setting reaches it. I'll add a host-name field to the common setup view model next to `m_controlPortNumber`. It will default to "localhost" and have a getter and setter through `SetProperty`. I'll mark it `[DoNotShow]` so it stays out of the settings form. Then `StartServer` takes the host name as a second argument and puts it in the URI, and the one caller passes the setting.

Hardcoding "localhost" inside `StartServer` would be smaller, but a setting lets a station override the name without a rebuild. My understanding is that net.tcp matches incoming connections by wildcard, so naming localhost in the URI probably still accepts clients on every address. That is worth confirming on a real network.

An empty or null value would give an invalid `Uri`. Right now that would surface inside `StartServer`'s try block, and I'd rather not add validation yet. A test should host the control endpoint on `net.tcp://localhost:{port}/VRARemote` and check that a client reaching "localhost" connects and shows up in `ClientCount`.